IsValidTel takes far too long to refuse a long run of digits when a bad character sits at the end, and it can effectively hang the caller. IsValidDate also accepts dates that cannot exist, such as month 15 or February 30. Both validators should refuse quickly and correctly, and the tests should cover both cases.

In IsValidTel, the pattern repeats a group that itself repeats one to twelve digits or spaces. A string of digits can therefore be split among the inner and outer repetitions in a vast number of ways. When a trailing "x" makes the match fail, the engine backtracks through all of those splits. Dropping the inner {1,12} so each outer step takes a single digit or space removes the ambiguity. I'd rather do that than add a match timeout, which would only hide the cost. IsValidDate checks shape only: the month and day slots take any digit after an optional 0/1 or 0–3 prefix, so "2008-15-05" and "2008-02-30" pass. Adding DateTime.TryParseExact with "yyyy-M-d" and the invariant culture rejects impossible dates. The existing 1753 lower bound and the one-digit month and day forms still hold.

In the tests, I run IsValidTel on "1" plus forty "2"s plus "x" inside a Task and require it to finish within 5000 ms and return false. The existing tel cases still need to pass. For dates, I assert false for month 15 and for February 30.